The debug readout for the player shows the light radius, the held item, the web-stuck state and current speech, but not where the camera is. When I'm diagnosing framing or follow problems I have to guess. I want the player line to also show the main camera's x and y position, in the same number format.

The player branch of the overlay builds one line with sb.AppendLine. That line starts with "light" and the outer radius of the Light2D read via Get(ps, "myLight"). Then it gives the hand name, or "-" when Hand is null, and adds optional "stuck in web" and "says:" parts. Nothing in it reports the camera. I'll read Camera.main.transform.position into a local and put "camera (x, y)" at the front of that same line, passing both coordinates through F so they match the other numbers. A separate line for the camera would also work, but the overlay is compact and the camera matters most alongside the player state.

Camera.main looks up the camera tagged MainCamera. If no camera has that tag it returns null, and this line would throw. I should check that the scene tags its camera that way. z is left out because a 2D setup probably keeps it fixed. A check of the output should confirm the text still reads "light" after the camera part and that the coordinates use F's formatting.